Some saved searches never reach the saved-search list. A user who saves many searches finds that page one of the list does not show all of them. The parameter lookup for a main category also seems to leave out the category row, for example NATURAL itself. I want every saved search to appear in the list and the category to come back with the other parameters. Users rely on both to find and reuse their searches.

Right now the saved-search test saves one Round search under a unique name. It finds that search in GetSavedSearchList_JSON on page 1, checks that its XMLSTR matches, and deletes it. One entry can't show a list that drops or cuts off entries once a user has saved more than a few. So I'll rename the test to EverySavedSearchIsListedAndTheOldestDeleted and have it save eleven searches through Search with searchType SAVEDSEARCH. The loop counts i down from 10 to 0. It adds " i" to the base name for every i above 0, and the last save gets the bare name.

The Guid in the base name keeps these eleven apart from anything else on the login, including saves made by other tests. That means I can count the rows whose SEARCHNAME starts with the name and expect exactly 11. The bare name is a prefix of all the suffixed ones, so a prefix match counts all eleven. An exact-equality Single still picks out just the bare one for the existing XMLSTR check and the SaveSearchDelete_JSON call. The rest of the test, the delete and what follows it, stays as it is.

I'm also adding an assertion to the GetParameter_JSON test for NATURAL. ROW must hold a row with PARATYPE CATEGORY and PARANAME NATURAL, next to the SHAPE/ROUND check already there. The service side probably needs work to pass both tests, and that still needs a look. Other suites now save match-pair and bid searches by name and look them up in the same list, so the list has to hold up for those callers as well.